Several test classes each carry their own identical private copies of the reflection helpers that read a form's private fields and invoke its private event handlers, then pump the message loop. The duplicates can drift apart. The test assembly should keep one shared copy for every test class to use.

Right now two test classes each define the same private static Field<T> and a three-argument Call, and ExamTests has its own Field as well. Field<T> walks up from the object's runtime type through BaseType until it finds a non-public instance field, then casts its value. Call invokes a non-public instance method with the sender and EventArgs.Empty, then calls Application.DoEvents so work the handler queued on the message loop can finish. I am moving both into TestHost as internal statics, which needs a using for System.Windows.Forms there. Each test class gets a static import of TestHost, so call sites stay unchanged.

ExamTests keeps its own Call, which takes params object[] args. Because lookup finds a member on the class itself first, its own Call should still win over the imported one, but I should confirm this compiles and binds as before. I am keeping Field's behaviour as it is: if no type has the field, the loop ends in a NullReferenceException rather than a clear error. The existing tests should pass unchanged, since this only moves code.